When a premium service has no auto-prolong interval configured, buying it from the market sends no interval name to the server. For example, the premium account should activate on its first configured interval (e.g. WEEK) and cost that interval's price. Without a default, the purchase doesn't match any configured price.

Today the service config reads its intervals into _pricesPerInterval, and AutoProlongIntervalName is the only named interval it exposes. The buy flow sets intervalName to AutoProlongIntervalName, and to null when that is empty. So a service like PREMIUM_ACCOUNT, which probably has no auto-prolong interval, activates without an interval name and is not tied to any interval price. I want the config to remember the first interval key while it loops over intervals, using the null-coalescing operator so later keys don't overwrite it. The buy flow then falls back to that first key instead of null. This relies on GetKeys returning keys in config order, which I still need to check. If a service has no intervals at all, the value stays null, the same as today.

A market test should buy the premium account, confirm the spending popup, and answer ActivatePremiumService. It should assert that the intervalName sent is "WEEK" and that deuterium drops by that interval's price.